The Revit family-loading command creates a ProcessHost it never uses. It also stores the full path of the .rfa file in a variable called `directory`, which makes the code read as if it handled a folder rather than a file. Clean this up so the code is easier to follow, with no change in behaviour.

Right now the command builds a `ProcessHost` at the top of the try block and never touches it again. That object is probably left over from earlier work, and creating it may cost something or have side effects on its own. The path handling is also confusing. `path` is the families folder under ApplicationData, and `directory` is that folder joined with name plus ".rfa". So `directory` is really the family file, and it feeds both `File.Exists` and `dbDoc.LoadFamily`. The error message passes `name` and `path` separately, so it does not need the full path and stays as it is.

I'll drop the unused host and rename the variable to `familyFile` everywhere it is used. I'm not building a second variable alongside it, so there is only one name to keep in sync. Other places that create `ProcessHost` still need a look before anything is removed there. There is no logic change, so a test only needs to confirm two things: the command still loads the family when the file exists, and it still rolls back and returns Failed when the file is missing.